The page code in the testxamarin namespace has casts that do nothing. A value that is already a Xamarin.Forms Color gets cast to Color before it is assigned to a background. Integer inverter counts get cast to float before they are passed to the chart Entry constructor. These casts add noise and draw analyzer warnings. Behaviour must stay exactly the same, including the colours, chart values and labels. Similar cleanup is probably wanted elsewhere in the project.

Right now the code assigns bvLoi.BackgroundColor = (Color)Color.DarkGray. Color.DarkGray is already a Color, so the cast has no effect. The chart section in the status summary builds four Entry objects from soloi, soloimang, sostatus and ondinh. ondinh is declared as an int, and the others probably are too. Each one is wrapped in (float) before it goes to new Entry. The Entry constructor takes a float, and C# converts int to float implicitly, so those casts are also redundant. Removing them compiles to the same thing and leaves the chart values unchanged.

I'm only removing casts that add nothing. I'm leaving alone the ones that are doing real work. The (Color) applied to Application.Current.Resources["Dark"] stays because the resource indexer returns object, so that cast is a real unboxing. The same goes for the Xamarin.Forms.Color casts on "DarkBackgroundBrush" before ToHex(). If I removed either of those, the code would fail to compile. If soloi or the other counters turned out to be double or long, dropping the float cast would break overload resolution, so I need to confirm their types. ondinh is explicitly int. The ValueLabel values still come from the unchanged ToString() calls, so the labels are unaffected.

Only this file is being cleaned up here; no other files are changed alongside it. No new tests should be needed because nothing changes at runtime. A build with no new warnings, plus a visual check that the four chart slices and the bvLoi background colour still render as before, is enough to confirm it.